In the moving wall scripts, the boolean that decides which way the wall travels is called `took`. The name says nothing about direction, so readers have to trace `Update` to understand the oscillation. It should be renamed so it plainly states the current direction of travel.

In Wall2BehaviourScript, `took` starts true in `Start`. `Update` calls `Up()` while it is true and `Down()` otherwise. `Up` translates by `speedUp` until `transform.position.y` is no longer below `finY`, then clears the flag. `Down` translates by `speedDown` until y is no longer above `initY`, then sets it again. So the flag really means "moving up", and `movingUp` says that directly. I'm keeping a single bool rather than switching to an enum or a signed speed. That would touch behaviour, and the comment already describes the overshoot of up to one frame's step at each end, which I'm not changing here.

Wall3BehaviourScript uses the same `took` pattern for horizontal motion, where true means travelling left. It gets `movingLeft` for consistency. The field is private, so nothing outside either class should reference it. Still, I should search the project for other `took` uses, probably in similar wall scripts. The rename is purely cosmetic. Any test should confirm the wall still rises, turns at `finY`, returns to `initY` and repeats, just as before.